Several business-function files are cluttered with casts that convert a value to the type it already has. In the tax fee code this happens in three places: the overload of FillTaxFeeRatesForTaxFee that takes a TaxFee object, GetUnboundTaxFeeRateDesignation, and the code that builds a document tax summary line. These casts add noise, trigger analyser warnings and make readers wonder whether a real conversion is meant. The goal is to drop them so the intent of each line is clear. Behaviour, output formatting and the values passed along must stay exactly as they are today.

The overload of FillTaxFeeRatesForTaxFee that takes a TaxFee object hands its work to the overload that takes an ID and a type. To get the type argument, it uses a conditional expression. That expression already yields eTaxFeeType?, because one branch is cast to (eTaxFeeType?)null and the other to (eTaxFeeType?)taxFee.Type. An extra (eTaxFeeType?) cast is wrapped around the whole expression. It converts nothing.

GetUnboundTaxFeeRateDesignation receives Amount as a decimal parameter and then casts it to decimal before calling ToString. The summary builder casts TaxFee.FixedAmount to decimal before passing it to Global.GetFormatedValue. The line just above it assigns TaxFee.FixedAmount directly to documentTaxSummary.FixedAmount. That suggests FixedAmount is probably already a non-nullable decimal, but I should confirm it on the TaxFee type before relying on it.

The fix is simply to delete these casts and change nothing else. The rest of the code hints at more tempting clean-ups, such as the (float) cast on TaxFee.Percentage or the (eTaxFeeType) cast on TaxFee.Type in the same block. I leave those alone because they may be real conversions between different underlying types, and this work should only touch casts that are provably identity conversions. The same kind of clean-up goes through other files: an entity-type comparison in the accounting export, the authentication-type argument to DatabaseTools.GetDatabaseConnectionString, the port assignment in terminal setup, a pack-type argument in the EDI transaction code, and two byte? casts in entity import. Keeping each change to a dropped identity cast keeps the review mechanical.

The edge cases concern nullability. If FixedAmount were a decimal?, removing the cast would change which GetFormatedValue overload is chosen, or stop the code from compiling. So the type has to be checked rather than assumed. For the conditional expression, the null branch must still pass a null type through to the inner overload. A test should pin down a few things. The unbound designation for a given amount and number of decimals must still come out as "*" followed by the same formatted number. Calling the TaxFee overload with a null taxFee must still fill the list with a null ID and a null type. The formatted fixed amount on a tax summary line must be unchanged.